The broken-process automaton keeps typing its heal message into agents that are already fine. It scans the whole terminal screen, so a fault banner that was handled earlier still sits in the scrollback and triggers again after each cooldown. It also fires while the agent is busy working. It should react only to a fault that is current and visible, and leave agents that are actively working alone.

Right now `heal` lower-cases the whole `kebab.readTui()` output and tests `faultRe` against all of it. Once a "rate limit" or "api error" banner appears, it stays in the scrollback after the heal, so each time the cooldown runs out the script types `continue` again into an agent that has already recovered. Nothing checks the agent's state either, so it can also type into an agent that is in the middle of work. I'll return early with a `skipped: 'working'` result when `st.agentState === 'working'`. That check goes after the `st.found` check, so an agent with no terminal is still reported as before.

To limit the search to what is current, I'll split the screen on newlines, drop lines that are blank, and keep only the last 15 before joining them back for the regex. I drop blank lines first because the padding at the bottom of a TUI would otherwise eat the window and push the real latest output out of it. A fixed line count is simpler than tracking where the last heal happened. I'll update the comment above the script too, so it describes the new window and the working-state skip. The agentReason "broken" path keeps working as it does now.

A test should cover four cases. A fault line that sits above 15 newer non-blank lines does not trigger. A fault within the last 15 non-blank lines does trigger, even when many blank lines follow it. A working agent is skipped. Screens shorter than 15 lines still behave correctly.